Comments across the codebase point to CTimeSheet pieces by bare numbers, such as CTimeSheet.19 in the TimeBookingLevel enum. These references say nothing to a reader and fall out of step easily. They should name the member they mean so the notes stay followable.

The comment on TimeBookingLevel explains that level 0 books time at project level and level 1 at task level. It cites CTimeSheet.19 as the place that check lives. The CTimeSheet parts now go by member names, for example ValidateApprove, ReSubmitTimeSheet and SubmitTimeSheet, so a numeric reference no longer leads anywhere useful. The piece behind number 19 is the one that validates against the booking level, ValidateBasedOnBooking, and that is the name I put in its place. The rest of the sentence stays as it is, and so do the enum values.

The same renaming has to reach every comment and summary that cites CTimeSheet by number. That includes the constants classes, the security cases, the message bank regex summary and the enumerator summaries. Any remaining numeric CTimeSheet reference, such as .27, still needs a look. Only comments change, so behaviour is untouched. A build is enough, plus a grep for leftover "CTimeSheet." followed by digits.